The history window misbehaves on machines whose regional settings are not Swedish-style. Editing a bank or game entry under a point-decimal culture such as en-US stores wrong amounts ("12.5" can come out as 125) and a garbled date. A failed lookup shows an error and then crashes. So do clearing the list, and leaving a game's type, limit or table combo empty. With several entries checked, answering Yes deletes nothing. An "Unknown column" message at the very start of an error is not recognised as an old database. Entries should save correctly under any culture, and these cases should report an error instead of crashing.

Today the edit handlers build the stored date with Convert.ToString(dtpBank.Value).Substring(0,10), and the same for dtpGame. That takes the first ten characters of the culture's full date-and-time text. With a yyyy-MM-dd culture it is the date. Under en-US it is something like "3/4/2026 1", which is not a date at all. The decimals are worse. The code turns points into commas and then parses with the current culture. That suits a comma-decimal culture. Under en-US the comma is a group separator, so "12.5" becomes "12,5" and probably parses as 125. No error is raised and the wrong value is written.

I will format the dates with "yyyy-MM-dd" and the invariant culture. For the numbers I reverse the substitution: commas become points, then I parse with CultureInfo.InvariantCulture. Either separator then gives 12.5 whatever the thread culture is. I could instead read the separator from the current NumberFormat and substitute towards it, but that still depends on the machine. The invariant route matches what SQL wants, and the main form is getting the same treatment in butBankTrans_Click and butGameTrans_Click, so the two stay consistent. The UPDATE already turns commas back into points, so nothing changes on that side.

The game update also parses the type and limit codes from the first character of the combo text, plus the table count and table size. All of that happens before the try. An empty combo makes Substring(0,1) or Convert.ToInt32 throw outside any handler. I will declare these as zero and move their parsing into the existing try. A bad combo then gives the same "check field values" warning as a bad amount. The comment about single-digit codes still holds, and I note there where the parsing now lives.

Several catch blocks around executeSelectQuery show the error and then fall through to listBoxHistory.Items.Clear() or rs.Read(). With rs never assigned, that is a null dereference. Each one should return after the message. Separately, clearing the list fires SelectedIndexChanged with SelectedIndex -1. The handler then calls SelectedItem.ToString() on null, so it needs an early return for -1. The old-database check uses IndexOf("Unknown column") > 0, which misses a message that begins with that text. It should be >= 0, in all three places.

The delete path has a logic hole. When more than one item is checked, the dialog offers Yes for the active entry and No for the checked ones. But the active-entry code sits in the else branch of the count test, so Yes simply does nothing. I will hoist drChoice out with a default of Yes. The checked-items block stays as it is, and the active-entry removal becomes its own test on drChoice being Yes. With zero or one item checked, that default keeps the current behaviour. Cancel still returns early, and No still goes only through the checked-items branch.

A test should run under en-US in its own process. It should edit a bank entry with "12.5" and a game entry with "100.5" and "0.5", then assert that the database holds 12.5, 100.5 and 0.5 and the picker's date, mirroring the main-form test. It should also pin that an empty table-count combo gives the check-field-values warning and leaves the row untouched. Deleting with two items checked and answering Yes should remove exactly the selected entry. The query-failure and empty-selection paths are harder to drive. At a minimum, clearing the list should not throw.